Several names in the file-moving helpers don't match what the values hold, and that makes the code hard to follow. The confirm-before-delete helper calls its file path "message". Its loop flag has an unclear abbreviated name. The overwrite switch on MoveFiles is called "overallCoverage". Readers have to trace the code to learn that these mean "file path", "retry after the user answers" and "overwrite existing targets". The names should say plainly what each value is, and behaviour should stay exactly as it is now.

Today _EnsureCloseableTip takes a string called message, but it only ever passes it to File.Exists and File.Delete. It is the path of the file to remove, which the doc comment already says ("试图删除的文件路径"). The loop variable bGoon is set to false at the start of each pass. It becomes true only when the user answers No in the message box after a failed delete, and then the loop tries the delete again. So it is a retry flag. In MoveFiles, overallCoverage decides whether an existing target gets deleted through _EnsureCloseableTip or the file is skipped. That is an overwrite switch.

I'm renaming these to filePath, retry and overwrite. I'm not restructuring the loop or pulling the prompt logic out. The aim is readability with zero behavioural change. The Yes and No branches, the ApplicationException thrown on the other answer, and the skip condition in MoveFiles all stay exactly as they are. The param tag in the doc comment has to be renamed too so it still matches the signature.

The same kind of clean-up is happening alongside: _InstallFolder's overallCoverage becomes overwrite, the misspelled pluginInstalllDirectory is corrected, and skin-named variables in the plugin installer are renamed. Keeping the overwrite name the same across these helpers is part of the point. Callers pass these arguments by position, probably. I still need to grep for any named-argument use of overallCoverage or message, because that would break the build. No new test is strictly needed. Any existing test of MoveFiles skip-versus-overwrite behaviour should pass unchanged.